HelperClass exposes numbered query methods: GetDataSet1 for plain SQL, GetDataSet2 for parameterised SQL, and GetDataSetStoredProcedure2. Callers have to remember which number means what. These should become one overloaded name so call sites read clearly, with query behaviour left unchanged.

In HelperClass, GetDataSet1(string, string) passes the SQL and a second string argument to DatabaseHandler.doQuery with an empty parameter list. GetDataSet2(string, List<DBParam>) passes the SQL, an empty string and the caller's list. The numeric suffixes only tell the methods apart. Their parameter types already differ in the second argument, so both can share the name GetDataSet and C# overload resolution will pick the right one. GetDataSetStoredProcedure2 has no counterpart, so it just drops the suffix. I am renaming rather than adding forwarding wrappers because keeping the old names would leave the confusing API in place.

The bodies stay as they are, so each call should return the same DataSet it does now. In this Day_End file, the opening-balance lookup and the SUM query on pEndDate are the two call sites that need the new names. I still need to update every other caller across the reports, including the GarletorUtils Rows helper, which builds its list from params DBParam[] through ToList().

One edge case needs care. A call like GetDataSet(sql, null) would now be ambiguous, so I should check that no caller passes a literal null. Compiling the project is the main check. A test should also confirm that both overloads still reach doQuery with the same arguments as before.